When a reference that has categories is moved to the recycle bin and then restored, its category assignments should come back with it, including nested ones such as a subcategory under a top-level category. Without this, restoring a reference silently loses how it was organised.

The extension method FindPath looks up a category by comparing the search string, case-insensitively, with item.GetPath() and nothing else. The restore path probably resolves the saved categories by path through this lookup. If the stored path is in the other form GetPath can produce (GetPath(false), probably without the numbering prefixes), nothing matches and the assignment is dropped. I would rather widen FindPath to accept either form than change how paths are written. That way recycle bin entries that already exist still resolve, and callers that pass the numbered form keep working. One catch: two categories could match the same string in different forms, and FirstOrDefault then takes the first one. I accept that, but the caller side still needs a look.

The existing recycle bin round-trip test should pin this down. Before saving, it assigns the reference a nested category, "Tides" under "Hydrology". After restoring, saving and reopening, it checks that the title survives and that the reference's single category has the path "1 Hydrology > 1.1 Tides".